Raid, heavenly island and guild dungeon battles need the boss's HUD bar at "Prefab/UI/InGame/Raid_Boss", and nothing registers a prefab at that path yet. Without it the boss bar cannot be instantiated, so these battles cannot show the boss's name, stage name, clock, damage count gauges and buff icons. The prefab should exist and come out fully wired so the boss HUD works in those modes.

Prefabs registers each path with EngineHost.RegisterPrefab and a builder, as with the raid pattern, the boss warning and ItemBox. The Raid_Boss path has no builder, so I add one: it adds UI_InGameUI_Raid_Boss to the game object and lets Placeholders.Fill populate its references. A plain Fill probably does not finish the job. The nested _uiDamage component has two UISliders, Slider_1 and Slider_2, which take turns as the damage gauge. A slider whose foregroundWidget is null probably draws nothing or breaks when its value is set. So I use the Field and FieldObject helpers to reach each slider and give it a "Foreground" UISprite as its foreground widget.

The damage component also reads _AkaColorList to colour each full gauge of damage. If that list is empty, indexing into it probably fails, so I set five colours: red, orange, yellow, green, blue. Doing this inside one builder method keeps it separate from the generic Fill, which cannot know about these slider and colour needs. A test should instantiate the prefab and check that _uiDamage is set, that both sliders have a non-null foregroundWidget, and that the colour list holds five entries. I also still need to check whether the boss's buff icon container needs extra wiring.